Backups of larger mailboxes are wrong in two ways. When a folder is read in batches, every batch pulls the same messages from the start of the folder. Some mails are fetched several times and later ones are never fetched. The batch size also ignores the configured per-batch count. Separately, the progress reported at the end of a folder is double the real value, so callers see figures such as 200%. Every mail should be read exactly once, in batches of the configured size, and progress should never be inflated.

Right now the batching branch declares rangeStart and rangeEnd inside the for loop over divCount, set to 0 and 100. The increments at the bottom of the loop are therefore thrown away, and each pass reads positions 0 to 100 inclusive. That is 101 ids, always the same ones. Afterwards accessedIndiCount is set to divCount * 100, so whatever handles the leftover messages probably starts from an offset that has nothing to do with what was actually read. The hard-coded 100 also ignores partialMsgCount, which is clearly meant to be the batch size.

My fix is to move the two range variables out of the loop and start them at 0 and partialMsgCount. The inner loop becomes half-open, running while j < rangeEnd. After each batch both bounds advance by partialMsgCount, and accessedIndiCount becomes divCount * partialMsgCount. I could have kept the inclusive bound and subtracted one, but a half-open range makes the batch size equal partialMsgCount without off-by-one bookkeeping. It also means the remainder step starts exactly where the last batch stopped. I still need to check how divCount is computed. If it is integer division of the message count by partialMsgCount, the last index read is below the count and ms.GetId stays in range. I also need to confirm that the remainder path reads from accessedIndiCount onward and does not fetch anything twice.

The progress problem is the expression PercentageWhole = PercentageWhole + PercentageWhole, passed as the event argument. It doubles the value, for example 100 becomes 200, and it also changes the variable. It appears in three places, once with fName as the user argument. In each place I will pass PercentageWhole unchanged. I will also drop the using for GMailBackupLib.DomainObjects, since the types this file relies on now live in the Events and EmailBackupItems namespaces. I should confirm that nothing else here still needs it.

Tests should pin the observable behaviour. A full backup against the seeded server should yield every subject exactly once, and it should skip the All Mail folder. Use a batch size smaller than the inbox so that batching and the remainder both run. Every reported progress value should be at most 100.